In the activity window, a time-limited activity should show its remaining time as soon as its entries arrive. Today the countdown label probably stays blank or hidden until later. The countdown timer should also report a timeout exactly once when it reaches zero and then stop, rather than firing again or running on. Players need an accurate deadline from the moment the window opens, and code waiting on the timeout should be told only once.

There are two behaviours to pin down. In the first, opening HKActivityWindow with winStyle 2 requests 103303. The reply carries an entry whose last field is 7200L, which I read as probably seconds left. Once cacheItemList holds that entry, timeLabel should already read "2Hour" and its GameObject should be active. That has to hold right away, not after a later tick. I suspect the label is only written or switched on when the timer first updates, so the test checks it on the same frames that the list fills, through FramesUntil. Where the label gets set and activated inside the window, and how HKSimpleTimer formats hours, still needs a look.

In the second, HKSimpleTimer is tested alone on a bare GameObject with a UILabel. Begin(1.0, true, 0d) should run a one-second countdown; I'm not certain what the other two arguments mean and will check. After 90 frames, which is probably well past a second, onTimeOut must have been called exactly once and the component must be disabled. The edge case is the frame where the remaining time drops below zero rather than landing on it exactly: the check has to catch that passing, fire once, and disable the timer so later frames do nothing. Counting calls in a closure catches both a missed timeout and a repeated one, and checking enabled shows the timer stopped instead of clamping at zero while still updating.